The stop-ramp settings screen for the stationary machine builds its speed, time and deceleration fields for each of the four ramps with explicit `(double)` casts on every parameter read. It also tags each field's `Data` with `(Int32)` literals. Now that the parameter values come in the same floating-point type the UI fields and the motion adapter use, these casts are noise. They make the setup harder to read, and they would quietly hide a real type mismatch if the parameter types changed again. The screen should read the parameters directly and behave exactly as before.

Right now the setup builds twelve `NumericUIData<double>` instances: a speed field, a time field and a read-only base-slope field for each of the four stop ramps. Every `DefaultValue`, `Value`, `MinValue` and `MaxValue` taken from `_appStationaryMachineFE.Parameters.StopRamps*` is wrapped in a `(double)` cast. The speed fields are the exception for min and max, which use `Double.MinValue` and `Double.MaxValue`. Each field's `Data` is set to an `(Int32)` literal from 0 to 3, which the shared callbacks use to tell the ramps apart. The same `(double)` cast shows up again where the code reads speed reduction values for `_motionAdapter.FromNormalizedSpeedValue`: in the speed getter's switch, in the clamping branch of the speed setter, and in the computation of the displayed slope value.

The parameter types are being aligned with the UI's floating-point type alongside this file, so the casts no longer convert anything. One spot suggests they were already partly redundant. The clamping code compares `valueNormalized` with `speedReductionParameter.MinValue` and `MaxValue` and assigns them back without any cast. Yet on the next line it casts the same properties before passing them to the adapter. That inconsistency is worth removing as well.

I plan to drop the casts rather than keep them "for safety". An explicit numeric cast does nothing when the source is already double. If the source type ever changes to something that cannot convert implicitly, the cast would force a conversion silently. Without it, the compiler reports the mismatch. Keeping the casts would also invite wrapping a new parameter the same way later without checking its type. I am not adding a helper to build the twelve fields. That would be a wider refactor than this cleanup needs.

For `Data`, writing the bare literal is equivalent because an integer literal in C# is already `int`. If `Data` is an `object` property, as the cast suggests, the boxed value stays an `Int32`. The callbacks that switch on it, such as the `case 0` through `case 3` in the speed getter with `default` falling back to ramp 1, will see the same type and value. The one thing to avoid is writing `0.0` or some other non-int literal. That would box a different type, and an unboxing cast to `int` in the callbacks would probably throw.

Nothing else in the logic changes. The speed fields keep their open `Double.MinValue`/`Double.MaxValue` bounds. The base-slope fields stay read-only with `UIData.DontAllowValueChangeCallback`. The setter still clamps to the parameter's min and max before the unsigned-integer check. The displayed slope is still the adapter's converted speed divided by `time`. Before finishing, I still need to check that every `StopRamps*` property and its `DefaultValue`, `Value`, `MinValue` and `MaxValue` really are double after the accompanying type changes. If any stays an integer or decimal type, removing its cast changes overload resolution or stops compiling, and that needs a deliberate decision.

A test should pin down that, for each of the four ramps, the speed, time and base-slope fields come out with the same default, value, min and max as the underlying parameters. It should check that each field's `Data` unboxes as `int` to the expected index. It should also cover the speed setter clamping a value below the minimum and a value above the maximum, and confirm the result matches the adapter's conversion of the limit.